In the capture view, the shown image is picked by its position among the extracted views. When an attachment fails to extract, the wrong image is shown, or the lookup runs past the end. The view should show the image for the attachment at the current index, or nothing if that attachment failed.

RebuildCaptureList clears _attachmentToImageMap and fills it with one view per attachment that extracts. The display code then does _attachmentToImageMap.Values.ToList()[currentIndex]. This only works while every attachment is in the map, in the same order as CaptureAttachmentList. An attachment that fails to extract is left out of the map. Every later view then sits one place lower than its attachment, so the current index can show a neighbour's image or go past the end of the list. Relying on dictionary value order is fragile anyway.

I'd rather look the view up by key: take _viewModel.CaptureAttachmentList[currentIndex] and call TryGetValue on the map. A missing entry then just adds no subview, while LayoutCaptureViewUI still runs. I considered putting a placeholder in the map for failed attachments to keep positions aligned, but a key lookup removes the need for alignment. The comment in RebuildCaptureList about keeping values in list order should now only say why the map is cleared. A test should cover a list where a middle attachment fails: later indices show their own image, and the failed index shows nothing without an exception.